The Super Evolution Festival base box throws when there is no next reward left to show, for example once the final tier has been reached. The box should keep working without error in that state instead of crashing.

Right now the method picks `nextReward` from `GameDataManager.instance.GetSEFNextRewardData`, where the branch shown asks for the OTHER actor. Then it looks up the GiftInfo transforms and writes `nextReward.count` and `nextReward.reward.amount` into the labels. Nothing checks `nextReward` for null, so when the lookup finds no further reward, the label assignment throws a NullReferenceException.

I'll return early as soon as `nextReward` turns out to be null, before any transform lookup. This matches the existing pattern of returning early when a transform is missing. It also matches the same guard I'm adding in the capture festival box for its ticket condition `tc`. I could instead null-check only around the label writes, but bailing early skips useless lookups and keeps the method's shape. The labels then keep whatever text they had, and that is probably acceptable. A test should supply a state with no next reward and assert the method completes without throwing.